Most controls on the search form are dead: renaming a channel, the tree's context menu, the cartable and user check boxes, the action-type boxes and the card refresh do nothing when used. Please make them respond. While there, a right-click in the card tree should act on the node under the mouse. "Show inactive cards" should actually show them. Activating or deactivating a card should update the tree. The "all actions" box should be ticked exactly when every action box is. Failures should be logged and a failed rename should not leave a wrong label. The user list should carry each user's id for the search.

The handlers in frmSearch for tvFCard, cmsF, tmiRename, the cartable and user check boxes, the action boxes, both background workers and the card menu items are plain Private Subs with no Handles clause. Unless something wires them with AddHandler, none of them ever runs. That explains why the whole form looks inert. I intend to attach each one with Handles. Before that I need to look through the designer file and the form's load code for any AddHandler on the same events, because wiring twice would make every click fire twice. The names in the Handles clauses must match the controls exactly. For example, chkAllCartables_Click belongs to chkFAllCartables and chkNoCartables_Click to chkFNoCartable.

Once the handlers fire, several of their bodies turn out to be wrong. chkAWPlay_Click is meant to keep chkAllActionType in step with the ten action boxes. Its expression ANDs only five of them, and the middle of it compares chkACartable.Checked to chkAllActionType.Checked with "=", so the result is nonsense. I will have one handler serve all ten boxes, and the all box is set to the AND of all ten. chkAllActionType_Click already copies its state onto the ten boxes, so the two directions agree.

bwRefreshCards_DoWork always calls AllChannels(False), and both branches of ShowInActiveCardsToolStripMenuItem_Click only rerun the worker, so the menu has no effect. I will keep a form-level flag that the menu click sets and DoWork passes to AllChannels. I set the flag on the UI thread before RunWorkerAsync, so the worker reads a settled value. If the worker is busy, the reload is skipped; the flag still changes and takes effect on the next refresh. I still need to check whether the menu item's CheckOnClick toggles Checked before Click is raised, because that decides which branch should turn the showing on. SetInActive and SetActiveCard currently change the card's state in the archive server but leave the tree as it was. Rerunning the worker afterwards makes a deactivated card disappear unless inactive cards are shown.

The context menu and the rename both read tvFCard.SelectedNode. A right-click in a TreeView does not select the node, so cmsF_Opening would decide what to offer from whatever was last left-clicked. Selecting e.Node on a right button NodeMouseClick fixes this, and it is simpler than having every menu item hit-test the mouse position. In tvFCard_AfterLabelEdit, an exception from clsChannel.Rename is swallowed and the edited label stays as typed. Setting e.CancelEdit in the Catch restores the old label, and I log the message with AddTextLog. I also replace the silent catches in DoWork and the card-activity handlers with logging.

chkNoCartables_Click calls chkOnlyCartable_CheckedChanged, which can re-enable chkFAllCartables as well as the list, but it only disables the list again afterwards. Disabling chkFAllCartables there too keeps the all box unusable while "no cartable" is ticked. In bwListView_RunWorkerCompleted, each lvFUsers item gets only a name. I will store the user's iId in the item's Tag so the search can build its condition on p.iUserId. Whatever builds that condition probably needs a look to confirm that it reads Tag as an integer.

Tests should cover these points. Ticking each action box in turn leaves the all box unticked until the tenth. Each click on any box or menu item fires exactly once. A right-click on a card node offers only the activity items. A rename that throws puts the old label back. Toggling the inactive menu changes which cards appear after the refresh. With "no cartable" ticked, both the list and the all box stay disabled even when "only cartable" is also ticked.